The thunderstorm skill's visual/strike component hardcodes its strike spacing (0.2 seconds) and hit radius (3 units). These can drift from the skill's own configured timing and area, so strikes and hits may not match what the skill defines. They should always follow the skill's settings.

Right now the strike loop compares elapsed time against FirstStrike plus _strikes times a literal 0.2f. The hit filter rejects characters whose horizontal distance exceeds a literal 3f plus their radius. The Thunderstorm skill probably already exposes Interval and Radius, since I mean to reference them. Any tuning there would silently disagree with this component: strikes would land on the wrong cadence, and damage would hit a different area than the one the skill describes. The fix is to read Thunderstorm.Interval and Thunderstorm.Radius directly, rather than adding more local constants that would duplicate the values.

The vertical cutoff of 4f and the catch-up loop stay as they are. I should confirm that Interval and Radius are public static and hold the intended 0.2 and 3 values, so behaviour doesn't change today. A test should pin that the strike timing and hit radius track those values when they change.